The player controller's per-frame update starts by declaring a local variable that only ever holds `true`. Every boolean check in the method then compares against that variable instead of against `true` itself. This covers running, hurt, ground contact, jump input, and the fire, water and lightning attacks on both the on-screen buttons and the key/controller inputs. The indirection makes the conditions harder to read and hints at meaning that isn't there. I'd like the update logic to express these checks plainly, with the controller's behaviour left exactly as it is.

Right now `Update` opens by declaring a local variable, `mmtrue`, assigned `true` and never reassigned. The rest of the method uses it as the right-hand side of equality tests. `correndo==mmtrue` resets the x scale to 1. `dor==mmtrue` drives the hurt sound, the "dor" animator flag and the timer. `touch[0]` and `tecla[0]` combined with `colisaotest==mmtrue` trigger the jump force and animation. The three `atac*==mmtrue` checks advance the delay counters. `tecla[1..3]` and `touch[1..3]` gate the three attacks. The false-side comparisons (`parado==false`, `dor==false`, `atacagua==false`, and so on) are already written against the literal.

Because `mmtrue` is a constant `true`, `x == mmtrue` evaluates identically to `x == true` in every one of these places. The variable adds nothing. It only forces a reader to scroll up and confirm that nothing modifies it, and it makes the true-side and false-side checks look inconsistent. Since it's declared with `var` inside `Update`, it is strictly local. Nothing outside the method can depend on it, so removing it has no reach beyond this method.

One option is to go further and drop the comparison entirely, writing `if(correndo)` or `if(!dor)`. That is more idiomatic C#. But it would also mean rewriting the `==false` checks to keep the style consistent, which widens the edit to every boolean condition in the method. I'd rather match the existing convention: the false checks already compare against the literal, so comparing the true checks against the literal `true` gives a uniform style with the smallest possible change. A later cleanup can move everything to bare booleans in one pass if that's wanted.

On edge cases: `touch` and `tecla` are filled from component fields (`presionadot`, `butomm_o`, `butomm_i`, etc.), and `colisaotest` comes from `nochao()`. As long as those are plain `bool`, the comparison semantics are unchanged. I should confirm the array element types and those field types are `bool` and not nullable or some other type. The original comparison against a `bool` local only compiled for `bool`-compatible operands anyway, so probably nothing changes. The nested `if(...) if(atacX==false) { ... }` structure stays exactly as it is. I'm not touching control flow, ordering, the force magnitude of 3000, or the 0.3f delay thresholds. A blank line is left where the declaration was, which is harmless.

Nothing else in this class should need to change. I should check whether sibling scripts use the same constant-true local pattern and whether those get the same treatment. That is a consistency question, not a dependency, since the variable here is method-local.

For verification, there's no logic change to assert beyond equivalence, so a test should pin down behaviour per branch. With the touch or key jump input pressed, the character grounded and not stopped, an upward force is applied and "pular" is set. Each attack input, when not hurt, the delay at or under 0.3 and that attack not already active, sets its animator flag and marks `atacando`. Setting `dor` starts the hurt animation. Setting `correndo` normalises the x scale. A quick play-mode run exercising each button on both input paths would cover this as well.